When an event adds an element at a requested position, any position at or past the end of the current children puts the new element just before the last child instead of at the end. So, with three children and an index of 3 or more, the new item ends up second to last. This happens both in the model's child list and in the canvas children, for both add paths. An index at or beyond the end should append. Separately, a method target with no types field should be looked up with an empty parameter list, not a missing one.

In the add-element handling, when `ev_info.do_event_param.add_idx > -1`, the code inserts into `uiitem.ele_childs` and `canv.Children` at `Math.Max(0, Math.Min(Count - 1, add_idx))`. The upper bound of `Count - 1` is an off-by-one. `Insert` accepts indices from 0 through `Count`, where `Count` means append. Clamping to `Count - 1` means any index at or past the end lands in front of the current last child. With three children and `add_idx` of 3 or 5, the item goes in at 2. The empty-list case only works by accident: `Min(-1, idx)` gives -1, and `Max(0, …)` brings that back to 0.

The fix is to clamp to `Count` in every place. That is four spots in total: the model list and the canvas list, in each of the two add paths. The model list and the canvas children must stay clamped the same way, or the two orders drift apart. The existing comment on the first site describes the wrong behaviour, so I'll rewrite it to say that the range is now 0 through `Count` and that 5 with three children lands at 3. I'll keep the `> -1` check and the `Add` fallback as they are. I won't switch an oversized index to call `Add` separately, because the clamp already covers that case once the bound is right. The canvas comment about ZIndex deciding draw order stays true, so it doesn't change.

In the method-target parsing, `types` starts as `null` when there is no fourth field. The signature array is probably passed to a reflection lookup such as `GetMethod`. Those overloads generally reject a null types array rather than treating it as "no parameters". I still need to check how `types` is used further down in this file. Starting from `Type.EmptyTypes` matches the intended meaning, which is a parameterless method, and I'll update the comment to say it stays empty. Entries that `Type.GetType` cannot resolve still come through as nulls inside the array when a types field is present. That is unchanged and the comment still says so.

Tests should pin down insertion at index 0, at a middle index, at exactly `Count`, and past `Count`; the last two should append. They should also cover an empty parent, where the item goes in at 0, and confirm that `ele_childs` and `canv.Children` end up in the same relative order in both add paths. For the method target, a definition with only three fields should resolve a parameterless method rather than failing.